The tile-ad rotation code converts values that are already strings back into strings over and over. Every read of a "TileAdsIndex" entry and every field split out of it gets an extra ToString() call, and the image-file checks build the index as a string before adding it to the path. This noise appears in all four tile slots and makes already repetitive code harder to read and review. Please strip these redundant conversions so the code says only what it does. Ad selection, fallback behaviour and the image files that get loaded must not change.

Each tile slot (k, k1, k2 and ktest) follows the same pattern. It reads the string array "TileAdsIndex" through PlayerPrefsXtiles.GetStringArray, takes the entry at the slot's index and calls ToString() on it. It splits that entry on "@" with Regex.Split and calls ToString() again on each piece it stores in tPkjId, tName, tLink and tHtml or their numbered versions. Every one of those values is already a string, so each call returns the same instance and does nothing else. The loader coroutines do the same kind of thing: they test File.Exists on a path ending in "/GridTileAdImg" + (k+""), while the WWW line just below builds the same path with "/GridTileAdImg" + k.

Nothing is broken here. The problem is readability. The four blocks are already near copies of one another, and the extra calls make them longer and make a reader wonder whether some conversion matters. In the file check, the two spellings of the path also invite a reader to ask whether the checked file and the loaded file could differ. Appending an int to a string calls the int's own ToString either way, so "+ (k+"")" and "+ k" give the same text. Using the shorter form in the check makes it visibly match the WWW line.

One place needs a real look: ToString() on a null string throws. If an entry in the stored array were null, the current code throws a NullReferenceException at the first ToString. Without it, the null reaches Regex.Split, which throws an ArgumentNullException instead. The comment above the first read says an empty list or an out-of-range k throws there and the catch leaves the previous tile unchanged. The catch that guards these blocks is probably a general one, so a different exception type lands in the same place, but I still want to confirm its filter before relying on that. The pieces Regex.Split returns are never null, so dropping ToString on arrStrData and istrdata changes nothing. A short entry still fails at the same index access.

I could go further and fold the four duplicated blocks into one parsing helper that takes the slot's index. The duplication clearly invites that. I am not doing it here. That would be a behavioural refactor that touches coroutine start-up, index advancing and the per-slot fields, and it deserves its own careful review. Keeping this purely mechanical means each edited line can be checked on its own as equivalent. The comment saying the coroutine reads k before the caller advances it stays true, because the timing of the reads does not change.

The same habit probably shows up in the other scripts that parse "@"-, ":"- or "#"-delimited server data, such as the broadcast and wait-timer parsing and the ad-provider setup. I will clean those the same way so the codebase is consistent. I will keep the same rule there: drop a conversion only where the value is already the target type, and keep the real parses like Convert.ToInt32 on strings.

A test should pin down that an entry such as "name@pkg@link@html" still fills the name, package, link and html fields with exactly those pieces for each slot. It should check that an entry with fewer than four "@"-separated parts, and an index past the end of the array, still end in the catch with the previous tile untouched. Where it can, it should also check that the path given to File.Exists for index 3 is the same "/GridTileAdImg3" path that the WWW load uses.